The vote-blocking handler still reaches for unclearly named host and screen members. It looks up the local user with `C()`, takes the player count from an odd screen field `K().aZQ`, and sets the blocked state by invoking the result of `GetTimeoutSeconds()`. These calls should go through the host's clearly named local-user, lobby-settings and blocked-state accessors, so the code reads correctly and keeps behaving the same.

Today the handler records the blocked pair and clears the block list for this entity. It then resolves a `ClientIdentity` from the active screen using `GetActiveHost().C()`, reads the player count from `GetActiveScreen().K().aZQ`, and, once a vote matches, calls `GetActiveHost().GetTimeoutSeconds()(blocked)`. That last call is misleading, because a method named for timeout seconds is returning something that gets invoked with a bool. Both `C()` and `K().aZQ` are unclear. I am switching to `GetLocalUserId()`, `GetLobbySettings().PlayerCount` and `SetBlocked(blocked)` on the host. These should be the same operations under readable names, and reading the count from the host's lobby settings instead of a screen field probably keeps one source of truth.

I still need to check that `GetLocalUserId` returns the same id type `Find` expects. I also need to confirm `PlayerCount` means the same as `aZQ` and that `SetBlocked` has the side effect the old delegate had. The early return on a null identity, the `isOwnerVote` check via `B()`, and the `votes >= 1` threshold stay as they are. A test should pin down that one matching vote with a worker named "STEAM!!!!!!BLOCKED!!!!!" sets blocked to true and marks the vote handled.